The enum vocabulary for bending sign, calculation side and pivot is used under different names across the section-design services. The same idea appears as Pos, PositiveBending or Positive, and as Plus, PosOnly or Positive, and the pivots appear as A1B and B1. I want one consistent set of names everywhere: Positive, Negative and Both for sides and signs, and A and B for pivots. Every service, including the partially compressed compound bending service, should use it, so the code builds against a single definition and reads the same way throughout.

In the partially compressed service, the bending sign is already compared against EnumBendingSign.Positive and EnumBendingSign.Negative. The calculation side, though, is picked as EnumCalculationSide.Plus for positive bending and Minus otherwise. The pivot is set to EnumPivot.A1B when MuCu is strictly below muAB, and to B1 in the else branch. B1 is set again in the later method that fixes EpsilonConcreteMax at EpsilonCu2 and EpsilonS1 at EpsilonE. Other services already use EnumCalculationSide.Positive and Negative, so Plus and Minus, along with the suffixed pivot names, are the odd ones out. They need to line up with the single vocabulary the rest of the code is moving to.

I could keep the old members as aliases with the same underlying values. I'd rather not. Duplicate members make switch statements ambiguous, and anything that formats enums by name would print one of the aliases with no guarantee of which. A straight rename is cleaner. It has to land together with the enum definitions and every other caller: the fully compressed service, the T-section calculator's IdentifyCalculationSide, the intersection-level generator and the repeated-level bending updater all move to the same names. Any persisted or string-serialized enum values, and any test fixtures that spell out the old names, probably also need a look.

The behaviour has to stay identical. Positive bending maps to the Positive side, and anything else falls through to Negative. The MuCu < muAB comparison stays strict, so MuCu exactly equal to muAB still lands on pivot B. Tests should check that mapping for both signs, and should check pivot A just below muAB and pivot B at and above it. They should also check that the second method still reports pivot B with the same strains.